When a game is played, its skill rank is lost from the player's stored history. On reading the history back, every minigame entry falls back to Beginner. The profile's graphs therefore show the wrong rank. The rank a game was played at should be kept in the history and read back correctly.

The minigame entry's GetSerializationData writes only "score" and "skill_index". Its summary says the game ID and rank are deliberately left out, and the parser takes the ID from the enclosing key. The parser falls back to Beginner when skill_rank is absent. So any entry that goes through storage comes back as Beginner, whatever difficulty it was played at. I will also write "skill_rank" using DifficultySkillRank.GetRankValue(), and correct the summary so it only says the ID is omitted. Keeping the fallback still covers older stored data that has no rank. The other option would be to derive the rank from skill_index when reading, which hides the value and ties reading to the difficulty table. I'd rather store it directly.

I still need to check that the parser reads the exact value GetRankValue produces. The test should go through the real path. It runs a quick-game session with "Directions" at difficulty 1 and reads the entry back from IHistoricalDataProvider's PlayerHistory, the same way the graphs do. It then asserts Novice, not the Beginner fallback.